The navigation model picks a help topic for each navigation content type: the launcher flow, the blue-return and income/expense statements, the final return form B, and the attachment forms. It does this by hard-coded numbers such as 100001 and 700003–700021. Those literals mean nothing to a reader, and they can drift from the central help topic list in ToolKit without anyone noticing. I want every help id in this switch taken from the shared help topic definitions, so that each content is clearly tied to its named topic and the help shown to users stays the same.

Right now the switch over the navigation content key sets a title, a comment, a content number and a raw helpId for each case. The launcher case uses 100001. The B_/W_ Fudosan, Ippan and Nogyo cases use 700002 through 700006. KakuteiB uses 700007. Several attachment cases share the single "Fuhyo" view and differ only by help id: ShinkokuJoto, ShinkokuFuhyo, the ShinkokuJotoShotoku group, ShinkokuSakimonoMeisai and ShinkokuSakimonoFuhyo. They use 700008, 700009, 700010, 700020 and 700021. The comment above the attachment cases says the help id is the only thing that distinguishes them. That makes the number the most important value in those branches, and it is also the hardest one to check by eye.

The real problem is maintainability. ToolKit.HelpTopicID already names these topics, for example 所得税確定申告 and the 操作ナビ_… entries. With magic numbers here, a renumbered topic or a typo would silently open the wrong help page. Nothing links this code to the enum when someone searches or refactors.

I will assign each helpId from the matching ToolKit.HelpTopicID member, cast to UInt64, because helpId is evidently a UInt64 in this method. I am keeping the cast instead of changing helpId's type. Whatever consumes helpId after the switch probably expects the numeric form. Changing its type would spread the change beyond this method, and the goal here is only to name the values. I also considered a lookup table keyed by content name. I am rejecting it because each case sets several other properties, and splitting the help id away from them would make the switch harder to read.

Correctness depends on each enum member having exactly the old value. I still need to check the enum definition for each pairing. 所得税確定申告 should be 100001. The blue-return members for general, real estate and agriculture should be 700002, 700003 and 700004. The income/expense members for real estate and general should be 700006 and 700005. 確定申告書B should be 700007. Then 株式等に係る譲渡所得等の金額の計算明細書 should be 700008, 申告書付表 700009, 譲渡所得の内訳書 700010, 先物取引に係る雑所得等の金額の計算明細書 700020, and 申告書付表_先物取引 700021. Fudosan and Ippan are easy to swap between the B_ and W_ variants, so I will compare those most carefully. The grouped ShinkokuJotoShotoku cases keep sharing one id. Any case that falls through the switch without a match keeps whatever helpId held before, since I am not touching the default path.

No other files need to change, as long as every enum member already exists under these names in ToolKit. If any are missing the build will fail, which is the early warning I want.

A test should check, for each content key, that the resulting help id equals the expected number: 100001 for the launcher, 700002 to 700010 for the cases above, and 700020 and 700021 for the futures forms. That proves the change keeps behaviour the same. It is especially worth testing that the two Fudosan and two Ippan variants still resolve to different ids, and that the ShinkokuJotoShotoku aliases all give the same one.